The generated DGML file is not well-formed. Its XML declaration names the encoding as "utf - 8", which is not a valid encoding name, so tools may reject or misread the file. Long string default values in node labels are also cut after escaping. The cut can split an escape sequence and leave broken XML.

Right now the generator writes the declaration with encoding "utf - 8". That is just a typo, and the fix is to write "utf-8". The default-value label code runs XmlEscape on DefaultAsText first. Then, for a StringField whose escaped text is longer than 25 characters, it takes the first 25 characters, trims them and wraps them in &quot; marks with " ...". Cutting after escaping has two problems. The cut can land in the middle of an entity such as &amp; or &lt;, and that gives malformed XML. The length test also counts entity characters, so strings with many special characters get cut even when they are short.

I'll apply the length test and the Substring(0, 25) cut to the raw text. Then I'll escape only the trimmed piece. All other cases, meaning non-string fields and short strings, get escaped as a whole in the else branch, so non-string output stays the same. The comment must now say the cut happens before escaping. A test should use a string default longer than 25 characters with an ampersand near position 25. It should check that the label holds a complete entity and that the whole output parses as XML. It should also check that the declaration reads encoding="utf-8".